Connection descriptors that should count as the same connection get different hash codes because fields that don't matter for that connection type still feed into the hash. This breaks dictionary and set lookups. The hash should depend only on the fields that identify each connection type.

Right now GetHashCode mixes Port, Name, Address, Index and Type for every connection, whatever its kind. For IPTunneling and IPRouting connections, what identifies the endpoint is Port, Name and Address. For the other types it is Index. Stray values in the unused fields, like a leftover Name on an index-based connection or a different Index on an IP one, change the hash even when the connections describe the same endpoint. If Equals compares only the type-relevant fields, which is probably the case, equal objects can hash differently and collections misbehave.

I'll start the hash from Type, then mix in Port, Name and Address for the two IP types and only Index otherwise. Equals still needs a look. It must ignore exactly the same fields, or this makes things inconsistent in the other direction. A test should check that two IP connections differing only in Index hash the same. It should also check that two index-based connections differing only in Name, Address or Port hash the same, and that the same fields under different Types usually hash differently.